Two ad networks can leave the ads scene without an ad. If an AdMob or AdColony load fails, nothing tries again, and an AdColony rewarded ad that expires is never replaced. AdColony rewarded views also report a reward on every close, so a player who closes the video early still gets the reward. Failed loads should be retried, but after a pause, so a failure that persists is not requested over and over. An expired rewarded ad should be loaded again. The reward callback should follow AdColony's own verdict on whether the view earned a reward.

Today the AdColony wrapper's handlers for a failed interstitial or rewarded request only log "failed to load". After that the zone stays empty for the rest of the session. The rewarded OnClosed handler clears adcolonyRewarded, requests the rewarded zone again and then calls onRewardAction with true, so every close counts as a reward no matter how much of the video played. The interstitial has an expiry handler that requests its zone again, but the rewarded zone has no such handler, so an expired rewarded ad stays stale. AdMob probably has the same gap on a failed interstitial load, and I need to check its wrapper before I rely on that.

For the retry, the plugin is the obvious owner because it is a MonoBehaviour and can run coroutines. I will give DordevelPlugin a LoadAgainLater(Action) method that waits ReloadPause, 30 seconds, and then runs the load. Each wrapper passes its own request as a lambda, so the plugin needs no knowledge of networks. Retrying straight from the failure handler would be simpler, but a lasting failure such as a bad zone or no fill would then hammer the network in a tight loop, and the pause avoids that.

For the reward, I will stop invoking the callback in OnClosed. Instead I will subscribe to Ads.OnRewardGranted, filter on the rewarded zone token, and pass through AdColony's success flag. OnClosed still clears and reloads the zone. The comment in OnInitRewarded changes to match. For expiry, a rewarded OnExpiring handler requests ad.ZoneId again, the same way the interstitial does. One edge case is that OnRewardGranted might fire after OnClosed or not at all, so the test has to show the callback still receives a value on a normal full view.

In this test file, Start gains an emptied parameter. It blanks the named token with a multiline regex and restores the file in the existing finally block. This lets me force an AdMob load failure by emptying AdMob_Interstitial. The ad unit is probably read again on the reload, so the later load should succeed. The default "none" should match no token line, so existing callers are unaffected.

The new test starts the scene with AdMob's interstitial unit emptied and an AdColony rewarded queue. It asserts that AdMob is not ready and AdColony is ready, then runs the engine for AdColony.Ads.ExpirySeconds + 1. After that both must be ready. This only proves the retry if the expiry time exceeds the 30-second pause, which I should confirm. The rewards test adds AdColony to the rewarded queue and expects three true rewards. It then steps the engine and forces an early close with AdColony.Ads.CloseEarlyForTests, and expects the reward list to stay unchanged. That flag has to be reset in a finally block so it cannot leak into other tests.